When items are collected, resource particles fly to the HUD counter for that item. If no counter on screen tracks that item, they fly to the first counter instead. That counter is then frozen at an unrelated count and animates toward a value that has nothing to do with the collected item. This is misleading. Untracked items should fly to the storage button instead, and no counter should be disturbed.

Today SetupResourceParticles looks through every UIItemCountSlider under the HUD, including inactive ones, for one whose ItemId matches _id. If none matches, it falls back to counters[0]. It calls Hold(_oldCount) on whatever it picked and passes counter.Run as both callbacks to AttractedParticles.Set. So an item with no counter makes the first counter display _oldCount for a different item and then run. If the HUD had no counters at all, counters[0] would throw. The fix is to drop the fallback to another counter entirely, because there is no meaningful counter to animate for an untracked item.

I'll keep Array.Find, but let it return null. Hold and Run only happen when a matching counter exists. Otherwise the target transform becomes storageButton.transform and both callbacks are null. I'm assuming AttractedParticles accepts null EventHandler callbacks, and that still needs a check. The storageButton field also needs a look to confirm it's assigned in every HUD where this runs. A test should check that an item without a counter leaves every counter's displayed value untouched and that particles target the storage button. It should also check that a tracked item still holds at _oldCount and then runs.